The workspace panel indexing code calls methods with opaque, unreadable names (aJmfb2NGcO, AUAfy5aJoe). It should call clearly named index-setting methods that match those used elsewhere in the workspace layout, so the code can be read and maintained.

Right now this file walks CanvasPanels and hands each one a running counter through aJmfb2NGcO. For the area panels it gives each WorkspacePalettePanel its own counter through AUAfy5aJoe. For WorkspaceLayoutGroup entries it does the same for every palette panel inside the group. The logic is fine. The trouble is the names: nobody can tell that these calls assign a panel's index. Nearby workspace code is being moved onto one SetIndex method in place of ReIndex and UpdatePanelIndex, and the new palette panel constructor calls SetIndex too. I'll use SetIndex for the palette panels here as well.

The canvas call goes to UpdateCanvasIndex, a clearer name than the current one. That method still needs to exist with that name on the canvas panel type, and I should check that SetIndex accepts an Integer on WorkspacePalettePanel.

The counter order and where the increments happen stay the same. A test should check that canvas panels, loose palette panels and panels inside groups come out with the same consecutive indexes as before.